In NoMoreWeaponPoint, the field that holds the UnitAttack component is called damage, which sits next to both a _damage int and the component's own damage value. The effect local is just e. These names are confusing when reading the debuff math. Rename them so the skill-point scripts read clearly and consistently, with no change in behaviour.

Today NoMoreWeaponPoint stores its UnitAttack in a field called damage. So the buff line reads damage.damage/100f times AmountBuffFPercent, and the result goes into _damage. Start then subtracts that rounded value from _BuffDamage, and RepareToDead adds it back. Three things named "damage" in two lines make it easy to mix up the component, its base stat and the stored delta. The other buff points are being renamed in the same pass. BuffDamagePoint moves from m to atk, and the armour points move from armor to info and from e to _effect. So I'll call the UnitAttack field atk here too.

The instantiated effect only exists as a local in Start, so I'll rename it to effect rather than give it a field. That's also why the underscore style from the pooled scripts doesn't fit. This is purely a rename. The MathP.Rounding result, the subtract in Start and the add in RepareToDead stay the same. A check should confirm that _BuffDamage returns to its starting value after the point dies.